The jXchange loan contract classes lose whatever the caller puts in them. Properties like UserDefTxt, UserDefCode, UserDefDesc, UserDefDt, UserDefInfo1–3, Ver_1 and Any, and the JHANull, Rstr and Value members on the small value types, accept a value, throw it away, and have no way to be read back. Requests built from these objects therefore go out without the user-defined data, and nothing can be read from a response. Every one of these properties should keep the value it is given and return it, so that the data serializes and deserializes intact.

Right now every one of these properties is write-only, with an empty body: `set {}`. Assigning UserDefTxt or Rstr compiles and runs, but the value goes nowhere. There is no getter, so neither calling code nor the XML serializer can read anything back. XmlSerializer only handles public properties it can both read and write, so it probably skips these members entirely. The XmlElementAttribute ordering, IsNullable flags, XmlAttributeAttribute and XmlTextAttribute markings on them then have no effect on the wire.

The cause is simply that the accessors have no bodies. The attributes already describe the intended shape: ordered elements 0 through 8, with the Any element bound to the TPG 2008 namespace, plus attributes and a text node on the value types. So the fix is to give each property a real getter and a setter that stores into its backing field. The names I'll use follow the existing convention: userDefTxtField, userDefCodeField, userDefDescField, userDefDtField, userDefInfo1Field through userDefInfo3Field, ver_1Field, anyField, jHANullField, rstrField and valueField. I still need to confirm that each of those fields is declared in its class before relying on it.

I could convert these to auto-properties instead. I prefer explicit backing fields because the surrounding classes are written in that style. The sibling contract classes in the same namespace are being fixed the same way, for example the ComName/FirstName/LastName type and the types with an int Value. Keeping one pattern makes the generated-style code consistent and leaves room for the fields to be used elsewhere. Adding only getters that return defaults would not help, because the setters would still discard input.

Several edge cases need care. The nullable elements should emit an xsi:nil element when left null, now that the serializer can see them. Ver_1 is not marked nullable, so a null there should simply be omitted. The comment on Any says a null or empty array writes nothing, and storing the array as-is keeps that true. On the value types, Value is XML text while JHANull and Rstr are attributes, so each must round-trip to the right place. The classes expose a PropertyChanged event; I should check whether anything subscribes to it and whether these setters are expected to raise it.

The same empty-setter problem shows up in other files of this namespace, including the person-name type with SrchType and several JHANull/Rstr/Value types. Those need the same treatment in the same pass, or serialization will still drop data in the nested types. I should also search the rest of the namespace for any remaining `set {}` bodies, so nothing is left half-fixed.

A test should build an instance of this user-defined-fields type with every element populated. That includes nested value types carrying JHANull, Rstr and a text Value, plus a non-empty Any array. It should serialize the instance and check that the elements appear in the declared order, with attributes and text in place. It should then deserialize the XML and assert every property reads back equal. A second case should leave the nullable elements and Any null, and check for nil elements and the absence of any Any content.